The tests hard-code 0.02 seconds wherever they want to advance the simulation by a single frame. That literal is a magic number scattered across many test files. If the simulated frame length changes, these tests silently stop stepping exactly one frame. Every single-frame step should follow the host's actual frame length.

Today the level tests, and the arcade, infinity, home, round and helper tests, call Host.Run(0.02f) to push exactly one frame through the simulated host. Typical cases are a lives change in PlayerPrefs or a score change that must be picked up. HomeTests also holds a key for 0.02f. The intent is always "one frame", but the number is copied everywhere. If the host's frame length ever differs from 0.02, these calls could run zero frames or two, and assertions like Play.Fill("life2") would fail for confusing reasons.

I'll have these calls read the frame length from Host as Host.FrameLength instead of restating it. That probably means Host needs to expose the value it already uses for stepping, and I still need to check how Host steps now. I'll leave the longer durations alone, such as Host.Run(0.1f), Host.Run(3), Host.Run(15) and the one-second HoldKey, because they are real durations and not frame steps. The existing assertions should still pass unchanged, which shows each step still advances exactly one frame.